When a check grid's animation time is zero, setting data shows no check marks at all. Marks that are on should still appear right away with no animation, so grids configured without animation display the correct count.

Right now CheckGrid's loop only turns on checkFull when both _animationTime > 0 and data[i] are true. Those two conditions are joined, so with _animationTime at 0 the filled marks never get SetActive(true). The animation setting ends up deciding whether a mark is visible at all, not just how it appears. I want to split them. data[i] alone decides activation, and only the AnimateCheck call, with its position-scaled delay, stays behind _animationTime > 0. Another way would be to call AnimateCheck with a zero delay, but I don't know how AnimateCheck behaves when its delay is zero, so skipping it entirely when there's no animation time is the plainer choice.

The existing UI test already covers the animated path: three filled marks, plus alpha and scale on one of them. I'll add a case with a fresh five-mark row where _animationTime is 0f and SetData(2) is called. It should pin down that exactly the first two checkFull objects are active and the rest are not.